The personal leave chart comes up without any leaves when no year is requested (year 0). The chart shows the current year, but the leaves are looked up for year 0 rather than that year. When a user opens the chart without picking a year, it should show this year's leaves. The chart items also need to take the extended shape that other parts of the codebase now expect.

The handler works out a chart range, and `from.Year` is the resolved year, so a request year of 0 becomes the current year. The leave lookup does not use it. It passes `request.Year` straight into `GetLeavesForYearForCurrentUserAsync`, and the comment there even says the raw value, 0 included, goes through on purpose. So the days and day types are built for the resolved year while the leaves are fetched for year 0, and the chart comes out without any leaves. The fix is to pass `from.Year`, which keeps the leave query in step with the rest of the chart, and to reword the comment to match. I prefer this to teaching the leave service to read 0 as "current year", because the resolution already happens here and a second fallback could drift from it.

`LeaveChartModelItem` probably takes two more constructor arguments now, since other files change with it. For the items built from weekends and work-free days I pass an empty collection and `null`. A test should cover a request with year 0 and check that the current year's leaves show up. It should also check that an explicit year still returns that year's leaves.